When mail is recorded as history in Act!, whether a message counts as sent or received should follow the folder tree it sits in, for every configured account, including subfolders of each account's Sent Items. Sent mail should be recorded as sent and everything else as received, both in bulk recording and for a single message. The wording of the two directions should also read as sent and received.

Both the bulk loop and the single-item path decide the origin by comparing the item's MailItemRootFolder to Outlook's OlDefaultFolders.olFolderSentMail. Anything else becomes EmailOrigination.Inbound, and a match becomes Outbound. The wrapper now records, for each account, the entry ids of its Inbox and Sent Items trees (InboxFolderTreeIds, SentFolderTreeIds). So the root folder is probably worked out by the wrapper from those trees, not taken from an Outlook default-folder constant. Comparing against an Outlook enum no longer fits. I compare against the wrapper's own OutlookApplication.MailItemRootFolder.Sent instead. I also switch to the renamed origin members Sent and Recieved. The spelling of Recieved is odd, but it is the member's name and has to be matched exactly.

Both call sites have to change together so that bulk and single recording agree. Any other user of the old Outbound/Inbound names or of the old root-folder comparison needs a look. A test should check three cases. Mail from a secondary account's Sent Items, and from a subfolder of it, should yield Sent. Inbox mail should yield Recieved. Mail from a folder outside both trees should also fall to Recieved, because that is the else branch.